The startup and error-log code still spells out fully qualified names like System.STAThread and System.IO.Path, File, FileInfo and FileStream. Elsewhere in the project these types are written by their short names, so this file reads noisier than the rest and is easy to misread when it is changed. I want it cleaned up to use the short names consistently. It must behave exactly as it does now: single-instance locking, log file location, rotation and UTF-8 output stay unchanged.

Right now Program and Fehlerprotokoll use full namespace paths in several places. There is the STAThread attribute on Main and the out parameter type of SperreBelegen. In Fehlerprotokoll, Festlegen builds the log path, and the writer falls back to the temp folder, rotates the file to ".alt" once it grows past MaxBytes, and appends with a UTF8Encoding without BOM. This is the same cleanup that is going through the other files: dropping a redundant System.Reflection qualifier, a needless TopLevel cast, D suffixes on literals, and duplicated literals like the IBAN in the self-test or the 140 in the counter.

My plan is to write the short names STAThread, Path, File, FileInfo and FileStream. That only compiles if System and System.IO can be resolved here. DateTime is already written unqualified in this file, so System is clearly in scope. For System.IO I probably rely on implicit global usings in the project, but I need to check that before I count on it. If it turns out they are not enabled, I would add a using at the top of the file rather than keep the long names. I am leaving System.Text.UTF8Encoding as it is, because System.Text is not obviously imported and this step is only about the IO types and the attribute.

The logic must not change in any way. The Fehler.log name, the DaldeRo-Fehler.log temp fallback, the size check, the move with overwrite, and the timestamp format all stay as they are. No new test is needed; the existing build and self-test are enough. If anything, a quick check that a second start is still refused and that log rotation still happens confirms nothing changed.